Copying a grid to the clipboard from the shared grid helpers does not work when the application runs under Mono. The copy routine walks the visible columns, and under Mono it finds none, so it fails instead of producing tab-separated text. The copy should behave the same on Mono as on Windows: the visible column headers first, then each row's cell values, in the order the columns are displayed. This matters because the case comparison grid and others rely on this copy, and the suite now runs under Mono.

Today the copy routine starts with dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible). It then steps with GetNextColumn(col, Visible, None). It does this once for the header line and again for every row. Under Mono these two calls always return Nothing. So col is Nothing right away, and col.HeaderText throws before anything reaches the clipboard. The comment already warns that a grid with no visible columns throws at that point, but under Mono every grid takes that path.

I don't want to rely on those Mono collection methods. Instead I'll write a small private helper, NextVisibleColumn(dgv, previous). It looks only at properties Mono supports: Visible and DisplayIndex. It filters the columns to the visible ones with a DisplayIndex greater than previous's. If previous is Nothing it keeps all visible columns. It then orders them by DisplayIndex and takes the first, or Nothing if none remain. That keeps the display-order walk the original calls gave on Windows. Both loops keep their shape, and both call sites use the helper in the same way.

Each step is a linear scan, so the walk is quadratic in the column count. That is fine for the small grids here. DisplayIndex values are distinct, so strict greater-than never skips or repeats a column. A grid with no visible columns still throws, and I'm not changing that. The cell lookup still uses col.Index, so a reordered column still reads its own cells. A test should check that a grid with reordered or hidden columns copies its headers and values tab-separated in display order. It would probably build a small DataGridView, as the new general-helper tests do.